A cash-flow commitment gets matched to any charge of the right sign near the date whose amount is within tolerance, no matter who the payee is. An unrelated bill of a similar size can be taken as the payment. A match should also need the payee to name the destination's provider, so that commitments are marked paid only by the real payment.

The matcher computes `provider` from `CommitmentProvider(plan.Destination)` but never uses it. As the old comment says, a match rests only on date, sign and amount. The final filter applies only the tolerance, which is the larger of 2 and 5% of the plan amount, then orders by date descending and takes the latest. So any same-sized charge in the window can satisfy a plan. The smallest fix is to add a provider condition to the existing tolerance `Where`. I would not rebuild the candidate query. I check both `Payee` and `RawPayee`, null-coalesced to empty, because the match already falls back to the raw payee when the cleaned one is blank, and a cleaned name may have lost the provider token.

I am assuming `CommitmentPayeeNamesProvider` covers the case where the destination names no provider and then accepts only a payee made up purely of payment words such as ONLINE TRANSFER. That still needs a look. The comment above `provider` should describe this rule. Tests should check that a same-amount charge from an unrelated payee is no longer matched, and that a provider named only in the raw payee still matches. They should also cover the no-provider destination: a bare transfer payee matches, and a merchant payee does not.